In a form, clearing the answer of a search picker question does not clear the answer itself. Whether the user clears it from the pop-up or taps the reset button beside the field, the shown name empties, but the question's stored value keeps the last picked item. The form then saves or submits an answer the user has just removed. After either kind of clearing, the question should have no value. Separately, several of the picker's bindable properties are registered as if they belonged to the location picker rather than to this control, and that should be corrected.

The search picker has two ways to clear. ClearSelection runs from the pop-up, and Reset_OnTapped runs from the reset button. Both set SelectedItem to null, then SelectedItemValue to null, then SelectedItemName to an empty string. The name goes last on purpose: the SelectedItem handler sets the name to null, and the control wants an empty string rather than null. Neither path does anything to the question the control is bound to. Selecting an item, through SelectItem, probably writes the chosen value straight onto the FormQuestionViewModel. Clearing never undoes that write, so the question keeps its old Value.

The fix is to make both clearing paths undo what selection does. When the BindingContext is a FormQuestionViewModel, each path sets its Value to null. I do this in the control, next to the other resets, because selection already talks to the view model directly. Relying on a two-way binding of SelectedItemValue would not be enough, since that binding may not exist in every template. I check the exact type with GetType equality, the same narrow form I expect the selection side uses, so other binding contexts are left alone. The null-conditional handles a missing BindingContext. The view model reset comes after the name reset, so the existing order is kept. Both paths share the same lines, and I update the doc comments to match: Reset_OnTapped now clears "the same values" as ClearSelection, not three.

While I am in this file, I fix a copy-paste mistake. BorderColor, BorderWidth, CornerRadius, InnerBackgroundColor, HasShadow, ShowClearButton and ResetColor all pass typeof(LocationPicker) as the declaring type. It should be typeof(CustomPickerSearch). This probably works by accident today, but it misstates the owner of each property and could trip up anything that looks properties up by declaring type.

Other controls have the same stale-value problem and are being fixed alongside. The numeric entry now nulls Value when its text empties, and it formats with the invariant culture. The location picker ignores a lookup that finishes after the id has changed. I leave those to their own files.

The test to pin down is in the form questions suite. After picking "Bruno Lima" for "Acompanhante", the question's Value holds the expected id. Tapping the picker's clear control, found relative to the question's label, must leave Question("Acompanhante").Value null. That covers the reset-button path through the real view model. The pop-up path shares the same logic, but it would need a separate check to be pinned down too.